Looking up contract adhesion lines by a list of line ids or contract ids can miss matching rows for some key values. This probably happens when the key equals the value a new record starts with. Every key passed in should take part in the filter, whatever its value.

Both lookup methods build one filter record of type BRIDATOEnrContrat_adhesion_ligne for each key. They use the default constructor, then assign the key to idAl in one method and idCtt in the other. My guess is that the record's setters only mark a field as changed (and so as part of the filter) when the new value differs from the current one. If so, a key equal to the constructor's default, probably 0, leaves the field unmarked. That filter entry would then match nothing, or everything. I should confirm this against the setter before relying on it.

I could change the entity's setter to always mark the field. That would change behaviour for every caller of the class. Instead, I seed the filtered field with Int32.MinValue in the object initializer. The real assignment that follows is then always a change. Int32.MinValue is very unlikely to be a real key. Other places that build filters the same way probably need the same seeding, so I need to check them. A test should look up by a key of 0, or whatever the default is, and check that exactly the matching rows come back, for both idAl and idCtt.